When a recording step is still running and a caller starts another step on the same manager (sending recording parameters, waiting for the recording to end, uploading, or sending a command), the second call is refused. As a side effect, though, it marks the running step as no longer busy. A third call can then start alongside the first, and the two steps' replies interfere. A refused call should still report "Async operation in progress!" through OnError. It should leave the running step's busy state, connection and completion callback untouched, so that step finishes normally and later calls are still refused until it does.

Today ValidatePreOperation throws "Async operation in progress!" when _InProgress is set. Every public entry point calls it inside a try, and the catch routes the exception to HandleError. As the comments say, HandleError clears _InProgress, because the normal design is that validation sets the flag first and any later throw has to undo it. For a rejected call that logic is backwards. The flag belongs to the step that is still running, and clearing it releases the guard for that step. The existing comment already says _API and _InvokeOnDone are kept because the throw comes before they are stored. It is only the catch path that does the damage.

My plan is to have ValidatePreOperation return a bool and skip the exception path completely when busy. It reports the refusal through OnError alone and returns false, and each caller returns at once on false. I report from a started Task instead of calling OnError inline, probably to match how errors otherwise reach the client off the caller's thread. The other route would be a special exception type that HandleError recognises. That spreads the special case into the shared error handler, and it is easier to get wrong. RecParamsResolver.ValidateAPI can still throw. It runs while the instance is idle, so HandleError clearing the flag there does no harm. The same pattern is in the other manager class, and I'll update its OnError doc to list refused calls.

A test should start a step, such as waiting on a status that stays running, and call a second operation while the first is busy. It should assert that OnError receives "Async operation in progress!". It should check that the first step still completes through its own callback. It should also check that a further call made during the first step is still refused.